Some menu item fields in the response editor form have misleading names: the "Output" item is called pOuytpuToolStripMenuItem, the "ForceDSDialout" item is called dFToolStripMenuItem, and the "StopDSRinger" item is called stopToolStripMenuItem. In the Else insertion handler, the new ResponseElse is held in a variable named eif, which reads like an else-if. These names make the code harder to search and easy to misread. Please give them names that match what they represent, with no change to the menus, their text, or how inserting an Else behaves.

The form declares a set of ToolStripMenuItem fields for the action menus, and three of them carry names that don't match their captions. The item whose Text is "Output" is pOuytpuToolStripMenuItem, which is a typo. The one whose Text is "ForceDSDialout" is dFToolStripMenuItem, and the one whose Text is "StopDSRinger" is stopToolStripMenuItem. The last two are too vague to find by searching for the command. Every sibling, such as forceArmToolStripMenuItem or startEntryDelayToolStripMenuItem, follows the pattern of caption plus "ToolStripMenuItem". So the fix is clear: rename each one to follow that pattern, giving outputToolStripMenuItem, forceDSDialoutToolStripMenuItem and stopDSRingerToolStripMenuItem.

Each field shows up in several places, and all of them have to change together or the form won't compile. Those places are the field declaration, the construction in InitializeComponent, the DropDownItems array it belongs to, and the property block. The property block includes the designer comment header and the Name string. I also want the Name property string to match the new identifier, because the designer keys things by Name and a mismatch would be confusing later. The Text values stay exactly as they are, and so do the Size values and the position in each DropDownItems array. That way the menus look and order the same as before. The Output item keeps its 128 by 22 size, and the security items keep 192 by 22.

One thing I still need to check is whether any resource entries in the .resx are keyed by the old names. The security item loads its image through resources.GetObject("securityToolStripMenuItem.Image"), for example. If any of the three renamed items had an image or other resource, the key would also need renaming. As far as I can tell they only set Name, Size and Text, so probably nothing in the resources refers to them. I should also search the rest of the form's code for event handlers or references using the old field names, for instance click handlers wired elsewhere. Renaming through the IDE's refactor tool would catch these, and a build would flag any I miss.

The second change is in the Else insertion logic. It walks up to find a ResponseIf at the same Indent, constructs a ResponseElse from it, copies the indent, and inserts it into response.UnpackedActions at the selected index. The local is called eif, which suggests "else if" when it is a plain else. I'll rename it to elseAction. The surrounding logic stays exactly as it is: the insertion index k, the UpdateList call, and selecting Items[k+1] afterwards so the selection stays on the row that was chosen before the Else went in ahead of it. I'm not touching the search loop or its conditions.

I considered going further, for example tidying other oddly named items in the same menus. But the scope here is the names that are actually wrong or ambiguous. Renaming designer fields in bulk makes the designer file noisy and risks breaking resource keys, so I'm keeping it to these three fields and the one local.

This is a pure rename, so there is little behaviour to test, but a quick manual check is worthwhile. I'll open the form in the designer to confirm it still loads. Then I'll check that the Output, ForceDSDialout and StopDSRinger entries appear with the same captions and in the same order. I'll also insert an Else under an If and confirm it lands before the selected row, with the selection moving to the original row at k+1.